The interactive instrument IO panel offers Device Clear and Read Status Byte actions next to Write, Read and Query. We no longer want these two actions in the panel. It should keep only its remaining operations: Write, Read, Query, System Error, Clear History and Options. Nothing the panel exposes should drive the session's clear or status-byte calls.

Today the view model lazily builds a RelayCommand for each panel action, guarded by IsConnected and run through RunIo. DeviceClearCommand calls mSession.Clear() and echoes DeviceClearName to mMessageWriter. ReadStatusByteCommand calls mSession.ReadStatusByte() and writes ReadStatusByteName with the byte formatted as hex. Both are public ICommand properties, so the view can bind buttons to them. To take the actions away, I remove both properties and their backing fields, mDeviceClearCommand and mReadStatusByteCommand. Greying them out through their can-execute delegate would leave dead controls and dead code behind, so I won't do that. The other commands stay as they are.

Other places need checking. The view markup probably binds buttons or menu items to these two property names. Those bindings must go, or they will fail silently at runtime. DeviceClearName and ReadStatusByteName may now be unused; I need to check whether they exist only for these messages and can be dropped too. A test should confirm the view model no longer exposes either command and that Query and the rest still behave as before.